The nested draw-options type inside _c1a8_ has an unreadable name, _c1ab_. It turns up in every Draw, hit-test and extent signature across the graphics code, so readers cannot tell what the parameter is. Give it a name that says it holds drawing options. Its siblings _c1a9_ and _c1aa_ should likewise get names that describe the animation set and the hatching settings. Behaviour must not change, and every caller must keep compiling.

Today _c1a8_._c1ab_ is the type of the options parameter on _f3725_, _f3726_ and Draw in this file, and _f357e_ builds one with seven true flags before it calls GetRealExtent. The members it exposes, such as _f36eb_ and _f36ec_, go on to text_box.Draw. The type itself is fine; only its name hides what it is for. I am renaming it DrawOptions, since the parameter is already called options and that is how it is used. In the same pass _c1a9_ becomes AnimationSet and _c1aa_ becomes HatchingOptions. I considered a using alias or a thin wrapper type instead, but that would leave two names for one thing. A plain rename keeps one name.

The rename reaches beyond this file. It covers the static shared instance _f36f1_, the hit-test methods _f371f_, _f3720_, _ff33_, _f3708_, _f3579_ and _f3709_, and the fully qualified FTComponent.ComponentGraphics._c1a8_ reference on the component Draw overload. HatchingOptions.Clone has to change its return type and its cast. The field names Animations and Hatching stay as they are. Any serialization or reflection that uses the old type names as strings probably needs a check. No behaviour changes, so a clean build is the main test. A small check that _f357e_ still returns the same bounds would confirm the options constructor still receives the same flags.